In the outbound type master data transfer, the local variables still carry "doc type" names (docTypes, countOfDocTypes, waitingTextItemDoc), even though the loop processes outbound types. This looks like a leftover from a document-type transfer, and it makes the method misleading to read and review. The variables should be named after what they actually hold, outbound types, so the code matches the resource keys and the protocol call it feeds. The behaviour must not change: the same progress text, the same counts, and the same protocol result.

Right now the method turns outboundTypes into an array at most once. It reuses an existing array, turns null into an empty array, and copies any other sequence. It stores that array in docTypes and its length in countOfDocTypes. It reads the progress format string into waitingTextItemDoc. Then it loops over the array. The loop bumps counter before each save attempt and bumps i only after a successful SaveOutboundTypeToDms. The total is passed both to the progress text and to ProtokollAndSetCounts. Every resource key and op code already says OutboundType. Only the local names point to documents, so anyone reading the method has to map "doc" to "outbound type" in their head.

I'll rename the locals to outboundTypesArray, countOfOutboundTypes and waitingTextItem, and change every use in the same method. That covers the foreach source, the string.Format arguments, and the total passed to the protocol. I won't touch the null/array handling or the Count() call, even though Length would do the same job on an array. Changing those would make this more than a rename, and the surrounding comments about enumerating the source once would still need to hold. The name outboundTypesArray keeps it clearly apart from the parameter outboundTypes, which stays in use in the initialiser expression. I'm not renaming i and counter either. The comments already explain what each one means, and renaming them widens the change for little gain.

The edge cases are the ones that exist today, and they stay the same. A null input gives a total of zero and an empty loop. When a DMS exception occurs on one item, counter still advances and i does not, so the protocol records successes against the full total. On cancellation the loop exits and the protocol call still runs with the same values. I need to make sure no later use in the method still refers to one of the old names, because that would fail to compile. I also need to check that nothing else in the file reuses these names in a way that would clash. These are locals, so nothing outside the method should be affected.

Tests should pin down that behaviour is unchanged. Four outbound types with a DMS failure on the second should report 3 of 4 to ProtokollAndSetCounts. The progress sub-text should be formatted with the 1-based position and the total. A null input should report 0 of 0 without throwing.